The thumbnail loader sometimes misbehaves while a folder is being browsed. Tiles are queued from the UI side while a background loader thread walks and empties the same pending list, and nothing coordinates the two. This can skip or corrupt entries, or throw. Queueing and loading should coexist reliably.

Right now the enqueue method checks `list.Contains(f)` and then calls `list.Add(f)` with no coordination. Meanwhile the loader thread reads `list[i]` in its for loop and later calls `list.Remove(f)` followed by `i--`. Both threads use the same `List<FolderElement>`, which is not safe for concurrent use. A remove that interleaves with an add or a contains check can corrupt the list or throw. The contains-then-add pair can also race, so the "queued at most once" rule isn't really guaranteed.

I'll lock on the list itself around the contains/add pair, around the indexed read and around the remove. I'm keeping the lock short and away from the long per-tile work and the `MainWindow.isAnimating` wait, so the UI thread only ever waits briefly on the lock.

This doesn't make the loop fully atomic. `list.Count` in the loop condition is still read outside the lock, and a remove-then-index gap remains, so that probably needs a later look.

A test should queue tiles from one thread while the loader drains the list, and check two things: no exception is thrown, and each tile is processed once.